The admin flows for adding a product detail and for selling items behave poorly in three places. After a new product detail is added, submitting the same page again does not clearly edit that record; it should report "修改成功" and store the change, for example a new version. In the user picker, quick-adding a user who already exists should show "添加失败：该用户已存在，请查找用户" and must not select anything. In the sale wizard, a search that clears the results should not let the clerk go on and add an item with a stale product choice.

These three gaps sit in the admin test file's scenarios, and each needs a check next to the existing steps. The user picker's quick-add handler calls `userHandler.InsertUser(user)` and passes the returned id straight to `ConfirmUser`. When the user already exists, the id is probably zero or negative, so the picker ends up "confirming" a user that isn't real and gives no useful message. The fix in the control is small. Call `ConfirmUser` only when the id is positive; otherwise set `lbAddNotice` to "添加失败：该用户已存在，请查找用户". I prefer this to making `InsertUser` throw, because its return value already signals failure and other callers probably rely on that.

In the test I keep the quick-add form in a variable so I can post exactly the same data twice. The first post must still show the picked user, and the second must put the failure text in `lbAddNotice`. The seller is picked afterwards as before, so the rest of the flow is unchanged.

For the item detail page, the scenario now submits again right after "添加商品详细成功", changing only `tbVersion` to "第二版". It expects "修改成功" and reads the stored record to confirm the version changed. That reload also guards against the second submit inserting a duplicate. A duplicate would make the `Single` query on the item name fail, since the name is unique.

The wizard case is subtler. A product is selected through `rblSearchItemInfoList`, and `hfItemInfoID` keeps that id. An empty search then clears the list, but the hidden field probably still holds the old id, so the next step would let `btnAddItem` go through with a stale product. The page needs to clear the selection when the search is redone, or check for it when the add step is entered. The test searches with an empty string, clicks Next, and asserts that `btnAddItem` is rendered disabled. It matches on the escaped control name so the check is exact. It then clicks Previous so the later "物品" steps start where they did before. I still need to look at how the wizard page tracks the selection before choosing where to reset it.